ID3 version 4 tags that carry an extended header are parsed incorrectly. The extended header's size is read as if it were a version 3 size, so the parser lands in the wrong place and the frames after it are lost or garbled. Version 4 extended headers should be skipped correctly, and the frame-size check should be measured against the tag's own extent.

When bit 64 of the flags is set, the parser reads `fieldLengths[version]` bytes into `extHeaderSize`, decodes them with `BytesToUInt32` as plain big-endian, and advances `position` by that amount. That matches version 3, where the size leaves out the size field itself. In version 4 the size is synchsafe, with 7 bits per byte, and it counts the size field. Reading it the old way gives too large an offset and can skip real frames. I branch on `version != 4`. Version 4 decodes with a synchsafe helper and subtracts `fieldLengths[version]`, because those bytes have already been consumed. Earlier versions keep the current path. I need to check whether `SynchsafeToUInt32` already exists alongside `BytesToUInt32` and add it if it does not.

The frame data check compares `frameDataSize - 1u` against `(uint)buffer.Length - position`. If the buffer holds more than the tag, this bound is wrong, and the error message talks about tag size. I switch it to `bufferLength`, which is probably the tag's end. I need to confirm how that variable is set. Tests should cover a version 4 tag with an extended header followed by frames that still parse, a version 3 tag that behaves as before, and a frame that overruns the tag but not the buffer and still throws.